The rebar and hook setup code in MakeTekinForm reads and writes Revit element parameters through get_Parameter calls: the bar diameter, the bend diameters, the material, the hook angle, style and line-length factor, and the bolt plate's elevation. That is the C# way of reaching Revit's indexed Parameter property. In this VB project it reads oddly and does not match the property syntax VB expects. I want every one of these lookups written in the normal VB form, here and in the other forms that do the same, with no change in behaviour. The aim is to keep the VB add-in clean and consistent.

Today MakeTekinForm reaches Revit parameters through calls like retB.get_Parameter(BuiltInParameter.REBAR_BAR_DIAMETER) and zanobar.get_Parameter(...). It does this in several places. One is the block that checks whether an existing rebar bar type matches the requested diameter, bend diameters and material. Another is the block that writes those values onto a new or reused type. The hook type check and setup use it too, for REBAR_HOOK_ANGLE, REBAR_HOOK_LINE_LEN_FACTOR and REBAR_HOOK_STYLE. The last use sets INSTANCE_ELEVATION_PARAM on the bolt plate. The logic around each lookup is sound. What is wrong is the form of the access.

Revit exposes Parameter on Element as an indexed property that takes a BuiltInParameter. C# cannot express a named indexed property, so it calls the hidden accessor get_Parameter. VB can express one, and the natural form there is element.Parameter(bip). Calling the accessor method directly in VB goes around the language's own property syntax. At best that is inconsistent. Depending on the compiler and the API version, it may also draw diagnostics. I am not sure which of those applies to this project, and it is worth checking in the build output. Either way, the fix is to use the property form.

I could wrap the lookup in a small helper or extension method, since the same fetch-then-check-for-Nothing shape repeats many times. That would add a new name to the codebase for no real gain, though. It would also spread the edit into logic I don't want to touch. A plain one-for-one rename of the access keeps every surrounding condition, tolerance and Set call exactly as it is. That makes the edit easy to review and keeps the risk low. The same pattern shows up in MakeBuzaiForm, for STRUCTURAL_BEND_DIR_ANGLE, the Z offset parameters, STRUCTURAL_ANALYTICS_GROUP and the analytical member parameters. Those get the same treatment so the project stays uniform. A project-wide search for get_Parameter should confirm that none are left anywhere else.

The property form returns the same Parameter object, or Nothing, that the accessor returned. So the existing "If Not paraeleme Is Nothing" guards keep working unchanged. The hook type comparison reads REBAR_HOOK_LINE_LEN_FACTOR and REBAR_HOOK_STYLE without such a guard, and this rename leaves that exactly as it is. Whether those reads need guarding is a separate question. It should not be folded into a purely syntactic change.

Inside the For Each over zanobar.Parameters, the loop variable para is reassigned on every lookup. It reads strangely, but it is not part of what I'm changing, so the rename applies there as well. The comments that explain the style rules stay intact. One says style 0 checks only the standard bend diameter. Another notes that the material is written to every name-matching type before the accept test. A third notes that hook sizes beyond 99 are stored as 99. The elevation comment for CpntLoc stays too.

For verification, the project should build cleanly with no remaining get_Parameter references. A regression check should pin down that behaviour is identical. A matching rebar bar type is still found or rejected on the same diameter and bend-diameter tolerance of 0.00001. A new type still gets the diameter, the bend diameters for its frame style, and the material. Hook types still match and get set on angle, line-length factor and style. The bolt plate's elevation offset is still written relative to its level.